The SAF expression parser has no shared vocabulary for the kinds of tokens it reads or for the operators an expression may contain. The lexer and parser need a common way to classify tokens (strings, numbers, dates, identifiers, operators, end of input, errors) and to tell operators apart, so that expressions can be tokenized and parsed consistently.

The namespace Mellaria.SAF.SAFParser currently ends with a small class whose constructor stores a Value, and it has nothing that says what kind of token something is or which operator it is. I want a TokenType with Error, EOF, String, Number, Date, Identifier and Operator, so the lexer can report a failed read or the end of input as ordinary tokens and not through exceptions or nulls. Enums are simpler and cheaper to compare than string tags, and they let the compiler check every use.

For operators I want an OperatorType that covers arithmetic, assignment, parentheses, comma, semicolon, percentage, comparisons and logical And/Or/Not. Operator tokens keep only their text, so the lexer does not map them to OperatorType; that mapping happens later, probably in the parser. Nop is the default for "not yet mapped". Both enums stay internal. The lexer and parser files still need to use them, and a test should check that each operator text maps to the right member.